The annual corporate income tax return (catalogue line 29) now opens with the A000000 basic information table ahead of the A100000 main table. The schedules a filer fills depend on what that table declares. The form tests still assume a fixed list of returns. They say nothing about whether schedule figures reach the main table and the toolbar's tax due, or whether the cross-table check catches a small enterprise that answers "no" at item 109. The tests should cover this flow, and the correction return should open over filed data that includes the basic table and save under its own item.

Today the first test opens catalogue line 29 for 2021 and asserts the exact set of return keys: 061015009, 016, 019, 020 and 116. With the basic information table in front, that list is no longer fixed. It depends on the filing-form flags the basic table saves, which the mediator turns into a saved form selection when the table is saved. So I will only pin what is stable: the first two keys are 061015008 and then 061015009. The rest is left to the new tests, which drive the selection themselves.

The basic table lists the taxpayer's industry from the DM_GY_HY code table. In a test database that table is probably empty. I will add a small Open helper that creates it with one row, 5299 "其他未列明零售业" under parent 529, and then opens line 29. All the tests go through this helper, including the correction test's account lookup, so they get the same setup.

Choosing schedules has to work the way a user does it. That means clicking the basic table's "修改" button (button1), setting comboBoxXxwlqy (index 0 for "是", 1 for "否"), and clicking again to save. Changing the answer raises a modal asking whether to clear the income and cost lines. A test cannot click that, so a WinForms Timer at 200 ms sets DialogResult.Yes on any open modal form. I dispose it in a finally block so a failure does not leave it firing into later tests. Reaching the controls by reflection on their field names is brittle, but it goes through the real save path. Writing a selection straight into the database would skip the mediator's handling of the saved flags.

The first new test chooses "否" and confirms the mediator has 061015010. It calls hasReturn by reflection, probably because it is not reachable through the declared type. The test then types 1,000,000 of income in A101010 and 600,000 of cost in A102010. It asserts that the main table shows them at rows 1 and 2, that row 33 shows 100,000 (25% of the 400,000 difference), and that BalanceDue on the report is also 100,000. This pins the path from schedules through the main table to the toolbar.

The second test keeps "否" and enters the same income. The check must then contain the exact prompt telling the filer that item 109 should be "是". After choosing "是" again, the prompt must be gone. Checking both directions guards against a rule that always fires.

The correction test needs changes too. The filed HXZG_SB_10085 response now carries an A000000 node with period 2021-01-01 to 2021-12-31 and sshyDm 5299. The basic table probably reads its period and industry from the filed return, so without this node it would open empty or fail. I will also assert that Save returns SbxmId 3000, so the draft is stored under the correction item and not under the annual return's item. The existing reload check, that yysr comes back as "1000.00", stays. Probably the main test's remaining assertions still hold under the new selection, but that needs a look when it runs.